The victory screen's medal code stores objectives in throwaway local variables that are used once and then passed on. One of them is also indented with spaces among tab-indented lines. Tidy these spots so the objective is passed straight in, with no change in behaviour.

In the medal handling, each awarded star copies an entry from `objectives` into a local (`obj` or `obj1`) and then passes it at once to `SetDataForVictory` or `SetDataForObj2`. These locals add nothing. The same name `obj1` shows up in two branches, which makes it harder to see which index each branch uses. The target branch's `obj1` line is also indented with spaces, unlike the tabbed lines around it. The fix is to pass `objectives[0]`, `objectives[1]` or `objectives[2]` directly and keep the tab indentation. Behaviour stays identical: same indices, same calls, same order.

I'm keeping the indices exactly as they are, since the comment explains the offset. With a target the second medal uses `objectives[1]`, and the third-star block in that branch also uses `objectives[1]`. Without a target the third-star block uses `objectives[2]`. Whether the target branch really means to reuse `objectives[1]` for the third star still needs a separate look, and I'm not changing it here. No test should change. An existing check that medals show the right objective data is enough to confirm it.